The group report query fails for groups of any category other than the ones with their own branch. The SQL text has the group id glued straight onto the following AND keyword, so the database may reject or misread it. The report for such a group should load its account points with their latest energy readings and controller serials.

The query that collects account points for a group is built by string concatenation. It places GroupId right after "Group_id"= and then continues with "AND ..." without a space, so the text reads like =12AND. Depending on the PostgreSQL version, a number run into a keyword is either an error or parsed in a way I would not want to rely on. The report then fails before it gets to the title walk over Result. The filter itself is fine: it keeps account points that have an Element row of Type 1 whose id appears in Group_Element for that group.

I am only putting a space before AND. Turning this query into a parameterised one, as CounterHeader_DoubleClicked does with @id, is tempting. But this statement also splices in searchDate in several subselects, so that is a larger rewrite than this fix needs. Other hand-built queries in the same file probably deserve a look for the same missing space. A test should run the report for a group with a multi-digit id and check that the query runs and returns exactly the Type 1 account points linked to that group.